Several duel behaviours are never exercised by the test suite, so a regression in any of them could go unnoticed. The missing coverage is the saloon's back key, which should ask before leaving and only quit (and sign the player off) on Yes. It is also missing for challenging an opponent from their profile and then running, which should lose the duel with an escape result, and for firing an empty shotgun, which should do no damage. The gun state table and the rule that sets hit-part damage are untested too. Tests that pin these behaviours down are wanted.

The duel test class already plays a veteran player through the saloon, the challenge screen and a fight. It checks the result screens and the practice cardboards, but several paths that players actually hit have no test. The back key in the saloon, running from a challenge, a dry shot after the magazine is empty, the weapon's state machine and the damage-by-part rule are all covered only by hope. I want each pinned with the smallest scenario that shows the behaviour.

For the back key I play "back", answer "tap Button_No", and assert EngineHost.QuitRequested stays false. A second "back" and "tap Button_Yes" should quit. Quitting ends the play, so the play step itself fails with a TrueException, and I expect exactly that. Then I assert QuitRequested is true. The server should also see the player go OFFLINE. That message arrives asynchronously, so I spin-wait with a bound of 2000 ms instead of asserting immediately.

For the profile challenge the record needs level 2, since that is where the challenge opens. It also gets a rusty-shotgun and two dynamite so the weapon and item selectors have candidates. After "tap female" and "tap Challenge" the screen should read " challenges Calamity Rose!". Picking a weapon and an item and then running should land on DuelResultLost_Prefab. I read DuelContext's cachedDuelResultMessage to check that the result is ESCAPE_BEFORE_DUEL and that the winner is Calamity Rose. I also check fromWildcat is false, because this challenge started from a profile and not from the wildcat.

For the empty gun I use the shotgun's two shells. I shoot the sky twice, then aim and tap the head collider. I check the weapon type is WeaponShotgun, so the test fails loudly if a different gun were equipped. currentBulletNumber must be 0, and the opponent's currentHp must still equal opponentData.Max_hp. Comparing against Max_hp rather than a literal keeps the test valid whatever opponent is drawn.

The last two checks are plain unit tests on components created directly, with no world. The state table comes from WeaponUtils.GetDefaultStateTransitions. A gun starting in AIMING may not jump to RELOAD. It must go through AIMING_TO_RELOAD, RELOAD, RELOAD_ANIMATING, back to RELOAD, then RELOAD_TO_AIMING and AIMING, and from AIMING it can go to FIRING. From FIRING it may not go to AIMING_TO_RELOAD. I also want to prove the callback can refuse a move, so I replace the AIMING→HOLD entry with a callback returning false. ToState must then return false and leave the state at AIMING, and FIRING must still be allowed afterwards.

Damage by part goes through ConvertColliderNameToPartColor and CalculateOppDamageByPart. Both are non-public instance methods, so I reach them by reflection. That is fragile if they get renamed, but it is simpler than widening their access. With damage 20, head damage 40 and one pellet, head and neck give 40, while knee, elbow and chest give 20. The sky gives 0. Hair needs its own case, so I switch to damage 8, head damage 16 and four pellets. Hair should take head damage divided by the pellets, which is 4, and the root collider should take 2. These also need to run alongside the other scenario tests added in the same pass.